The gumball base class has field names that misdescribe what they hold. `isHovered` actually backs `IsActive`. `axisLengthX` holds a pick tolerance. The three colors are named for roles, not for the axes they paint. Anyone reading or extending the gizmo is misled. The fields should be renamed to match what they actually mean.

In the base class, `isHovered` is the field behind the `IsActive` property. Setting it also sets `Enabled` and hooks or unhooks the display pipeline events, so it tracks activation, not hover. `axisLengthX` is first assigned from the pixel-derived size and then overwritten with `size/4.0`. The comment beside it treats that value as the base of the hover tolerance, so it works as a pick radius. `axisLengthY` is the real length used to place the X, Y and Z axis ends. `axisColor` is blue and draws the Z arrow and ring, and `planeColor` is green and draws Y. So I am renaming these to `isActive`, `pickRadius`, `axisLength` and `xAxisColor`/`yAxisColor`/`zAxisColor`, and keeping every value as it is.

This is a pure rename with no change in behaviour. Every reference has to move with it: the setup code, the drawing branches, the `IsActive` property, and the comments that cite `axisLengthY`. Other gumball classes probably use the old names as well and still need a look. I am making a similar clarity pass there, such as `_viewCAxis` becoming `_normalAxis`. A test should confirm that the axis ends still sit at `axisLength` along each plane axis, that the hover tolerance is unchanged, and that the colors still draw as they did.